In the picklist button handler of the overall-improvements dialog, the local variable holding the full tag data path is named `parent`. It is not a parent of anything; it is the tag's own path. The name misleads readers and should be corrected without changing behaviour.

`picklistButton_Click` builds a string from `DialogUtilities.BuildFullTagDataPath(this.FormFieldLocation)` and stores it in a local called `parent`. It passes that value to `DataSource.HasPicklist`, `DataSource.GetPicklistItems` and `DataSource.GetPicklistItemDescription` to look up picklist entries for the description-of-overall-improvements text box. Nothing in the handler treats the value as a parent node. It is the full data path of the field's own tag, so the name suggests a hierarchy relationship that isn't there.

I'm renaming the local to `tagPath` and updating all three uses in the method. The name stays local, so nothing outside the method is affected. The behaviour is identical because only the identifier changes. That makes a new test unnecessary, but the existing picklist flow should still compile and open the picklist as before. Similar handlers elsewhere in the project probably use the same `parent` name and may deserve the same fix later.